The Earth info panel hardcodes 39 as the max stored Earth level. It uses it both for deciding whether to show the next-level HP gain and for the HP progress bar fill. Other screens hardcode the same caps. Raising the cap means hunting down every literal. I want one shared definition of the Earth max level that every screen uses.

Right now SetEarthInformation compares level < 39 to choose between the "+N" next-level HP gain and the max-level label. It also sets PgBar_HP.Value to EarthLevel / 39f, so the bar reaches 1.0 only at stored level 39. The same 39 appears in MessageBox_PowerPlaying's Earth power-up weighting. If one site changes and the other doesn't, they disagree about when Earth is maxed. The fix is to read Mng_Upgrade.EarthMaxLevel, which sits next to the SATI and MiniSATI caps that the other screens are moving to.

For the progress bar I'll cast the constant to float. Dividing two ints would truncate to 0 below the max, so the cast matters. Behaviour must stay identical while the constant is 39. A check should cover stored levels 38 and 39 for the label switch, and confirm the fill is exactly 1.0 at the max. The comments mentioning 39 should probably be reworded to refer to the max level.